Pointer-list properties in the Sdk.Ebx classes spell out their element type in mixed ways: Sdk.PointerRef in some places, global::Sdk.PointerRef in others, sometimes inside a fully qualified System.Collections.Generic.List. The classes already live in the Sdk namespace. The element type should be written one plain, consistent way everywhere so the generated types read uniformly.

This class holds a protected _DefaultLoadouts list, initialised empty, and a DefaultLoadouts property whose setter casts the incoming value to List<Sdk.PointerRef>. All of it sits inside namespace Sdk.Ebx, so a plain PointerRef should resolve through the enclosing Sdk namespace to the same type, and the Sdk. prefix adds nothing. I will write List<PointerRef> in the field, its initializer, the property type and the setter cast. The cast stays, and nothing else changes: the attributes, the hash, the field index and the null-accepting setter. Sibling classes such as HoudiniVertexAnimTypeList, PSDArrayAsset and NotifyParameterCollection need the same edit, including the one that uses global::Sdk.PointerRef.

The real risk is name resolution. If any class ever declares a PointerRef inside Sdk.Ebx, the short name would bind to that type instead. I still need to check that nothing like that exists, or is imported by a using directive, in these files. I am not adding a using alias because the short name already resolves through the enclosing namespace.

A test only needs to show that the project still compiles. It should also check through reflection that DefaultLoadouts and the sibling properties still have the type List of Sdk.PointerRef, so the attribute-driven serialization behaves the same as before.